Three tests in PackTests assemble their scenes by hand: the rain/snow preview, the jumper, and the FPS input on its character motor. Each one creates GameObjects, adds components in a particular order and sets fields inline. Other tests already obtain their fixtures from the shared Scene helpers. These three repeat setup that other tests will probably need as well, and they leave rules such as adding the motor before the input component implicit. The fixtures should come from the shared scene helpers so that each test body keeps only its inputs and assertions, with behaviour unchanged.

Right now PreviewClicksSwapRainAndSnow creates a "Rain" object and a "Snow" object, deactivates the snow object, then creates a "Preview" object carrying a PreviewScript and wires both prefabs into it. JumperWalksJumpsAndItsLockoutsEnd creates a "Jumper" with a CharacterController and then adds testt. FpsInputTurnsScaledAxesIntoTheMotorsMove creates an "FPS" object, adds CharacterMotor, then adds test. The static Scene class already has builders such as Emitter(energy). My plan is to add matching builders, Preview(), Jumper() and FpsInput(), and have the tests call them.

The return types matter, because each test needs to reach back into what it built. Preview() returns the PreviewScript, and the test reads rain and snow from rainPrefab and snowPrefab. Jumper() returns the testt component, and the test uses its transform in place of jumper.transform. FpsInput() returns the CharacterMotor, since the assertions read inputMoveDirection and inputJump, and the rotation is set through motor.transform. Returning the GameObject would push the GetComponent calls back into the tests. The FPS builder adds the motor before test. I'll record that ordering in a doc comment, because the input component's RequireComponent expects the motor to be there already.

The preview builder has to keep "Snow" inactive at creation, because the first assertion after one click expects rain off and snow on. The object names, the CharacterController on the jumper, and the 90° yaw quaternion should all stay as they are, so that the assertions keep their current values: the 6×0.02 step, the -0.25 z move and the 0.5 magnitude. Nothing in the assertions' expected values changes. The tests themselves pin down that the helpers build equivalent scenes. I should still check whether other tests construct these objects by hand and could use the helpers too.